When a block's outline includes a full circle, the computed insert point comes out wrong. The circle is split into two halves but adds nothing to the running position sums, so the mean is pulled off target. A full circle should count once in the average, at its centre, so insert points for circular or mixed outlines are correct.

The insert point is the mean of per-curve points: sumX and sumY are divided by column.lineSize + column.arcSize. In the full-circle branch, the code builds firstHalf and secondHalf with Arc.Create around arc.Center, appends both to curveArray and bumps arcIndex. It never touches sumX or sumY. If the divisor already counts the circle through arcSize, which I think is probable, the circle adds to the count but not to the sum. That drags the mean toward the origin. A block made of only a circle would land at (0,0) instead of its centre. The comment above the insertPoint line also describes this case and needs updating to match.

I'll add arc.Center.X and arc.Center.Y to the sums in that branch, once per circle and not once per half, so it lines up with a single count. I'm using the centre instead of a start point because a full circle has no meaningful start: the split starts at angle 0, which is arbitrary. Tests should check that a lone circle yields its centre and that a square from (0,0) to (10,10) plus a circle still averages correctly.